Under Mono, the nomenclature card (NomenclatureEditForm) fails when a section has no storage, begin or end date, such as a new section added from the tree. Its date pickers reject DateTime.MinValue, so the card cannot be opened or saved. A missing date should simply stay empty.

The card binds dateTimePickerClientEdoStorage, dateTimePickerClientEdoEnd and dateTimePickerClientEdoBegin to the row's nullable dates through bindingSourceNomen. When a date is null, Mono's binding hands the picker DateTime.MinValue, which lies below the picker's minimum, and the picker refuses it. A row without a storage date, which is exactly what the tree's "add" creates, therefore cannot be shown in the card. I could make callers fill every date, as the test does today, but that only hides the problem and changes what gets stored. Instead, before the data source is assigned, I set each picker binding's NullValue to the picker's own current value. A null then displays as that value, and an untouched picker should turn back into null on write.

One risk: the picker's first binding must be the date binding, since I use DataBindings[0]. The test should create the card without a storage date, exactly as the tree does, then save it and edit it again. It also needs to call ValidateChildren before save so that the bindings are pushed to the row.